When a window has no help file or online help URL configured, the help provider still marks the Help command as handled and not executable. This blocks any Help command bindings the window defines itself. Windows without help settings should leave the command to their own handlers.

Right now OnHelpCanExecute sets CanExecute from whether GetFilename or GetOnlineHelpUrl returns a non-empty value, but it always sets Handled to true. For a window with neither setting, it answers "cannot execute" and stops routing, so the window's own CommandBinding for Help never gets a say. OnHelpExecuted has a similar problem: it marks the event handled before it even looks at the settings. I'll pull the check into a small HasHelp helper. Both handlers will return early, without touching the event args, when the sender isn't a DependencyObject or has no help. When help does exist, CanExecute is simply true.

I prefer this over handling only the CanExecute case, because Executed could still swallow the command if something else enabled it. A test should cover two cases. In a window with no filename or URL, a custom Help binding should run and CanExecute should be left to that binding. When either a filename or a URL is set, the provider should still handle the command.